The UI test classes each carry their own copy of the same helper: start a short timer, click something that opens a modal dialog, and act on that dialog once it appears. The Wirtschaftlichkeit tests have one version for the credit-conditions dialog. The Verschattung tests have another for the program settings dialog. The menu lookup and the field-entry helpers are also written more than once. These copies drift apart, and some of them skip details such as the visibility check. We want one shared way to work with a dialog while it is open, used by all these tests.

At present the Wirtschaftlichkeit tests keep a private ImDialog bound to FrmKreditkonditionen. It starts a timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the dialog, returns if the dialog is missing or not yet Visible, and otherwise stops the timer and calls the callback. The click that opens the modal dialog runs inside the Using block. The Verschattung tests repeat the same timer pattern inline for FrmProgrammSetting, but without the Visible check and without stopping the timer. They also find the menu entry with a one-level SelectMany, where ScreensTests already has a recursive FindeEintrag.

The cause is plain duplication. Each test class grew its own copy because the only generic helpers in ScreensTests were private, or did not exist. The clean fix is to move ImDialog into ScreensTests as a Friend Shared generic method with the constraint T As Form. The body stays the same as the current one, but it filters OpenForms with OfType(Of T). I also make FindeEintrag Friend so the Verschattung code can reuse its recursive search. I could write a second overload for each dialog type, but a single generic version removes the copies outright.

In this file the only change is to call ScreensTests.ImDialog(Of FrmKreditkonditionen) and delete the local helper. The callback does the same work as before: enter a bank with a unique name, click BtnNeu, then click BtnSpeichern. The Verschattung helper adopts the same call, and its field entry moves to helpers on DachzeichnungTests. Those helpers probably already exist there, or need a look to confirm they are accessible.

The edge cases are timing. The tick has to fire while ShowDialog's message loop is running, and the Visible check keeps the callback from touching a form that is not yet shown. Stopping the timer before the callback runs stops it from firing a second time. For the settings dialog this also changes behaviour: the values are now set once, not on every tick. The existing tests should pass unchanged, with the same projected values in the credit scenario and the same shading results.